When a card is added to the owned list, the per-country card lookup picks up the change for only one country. Other cached countries keep returning stale card lists. All countries should show the current cards after an addition.

The per-country lookup keeps a list of enabled cards for each country in m_selectCountryEnableCardDic. It rebuilds a country's list only on first use or when m_cardNumRefresh is set. That flag is one shared bool, not one per country. So the first country queried after a card is added rebuilds and clears the flag, and every other country that was already cached keeps its old list. The existing comment says as much.

Where the card is appended to _enableCardList, I'll also clear m_selectCountryEnableCardDic. Every country then hits the firstInit path on its next lookup. A per-country dirty set would also work, but that adds state for little gain, and a full clear is cheap given lookups rebuild lazily. I'll also reword the comment so it matches the new behaviour. Any other place that changes the owned list probably needs the same clear, and that still needs a look. A test should cache two countries, add a card that belongs to both, and check that both lookups include it.